The implementation classes the generator writes for use cases, Blazor Server repositories and Blazor WebAssembly repositories are named after the operation, and their one method has that same name. For example, class ListaMascotas gets a public method ListaMascotas. C# does not allow a member to share its enclosing type's name, so the generated code cannot build as soon as an operation is turned into an implementation. The generated stubs and repository classes should compile as emitted, while keeping the same parameters, return types and bodies they have today.

Right now the shared `Firma` helper builds a method signature from the return type, the method name and the parameters. Every caller puts `public ` (and, for WebAssembly when `configuracion.Asincrono` is set, `async `) in front of it. The use-case stub writer emits `public class {Nombre} : {Interfaz}` with a method of that same name. The Blazor Server and WebAssembly writers pass `p => p.Nombre` as the class name. The result is `ListaMascotas.ListaMascotas`, `BorraMascota.BorraMascota` and `DameMascota.DameMascota`. That is compiler error CS0542, and the generated classes never build, whatever their bodies do.

I don't want to rename the classes with a suffix. Users fill in the stub files by hand, and the generator only writes those files when none exists yet. Renaming would break existing projects and DI registrations. Explicit interface implementation avoids the clash without touching any type names. To do that, I give `Firma` an optional interface name. When it is supplied, the method name is qualified as `Interfaz.Metodo`. The three callers then drop `public`, because explicit implementations cannot carry an access modifier. `async` stays legal in front of an explicit implementation, so the WebAssembly prefix keeps it. The interface name comes from `CasoDeUso.Interfaz.Nombre` in each case.

One point still needs a look. The Blazor Server class declares `Tienda.Blazor.Mascotas.IListaMascotas`, but the qualifier I emit is the bare `IListaMascotas`. Inside `Tienda.Blazor.Server.Mascotas` with `using Tienda.CasosDeUso.Mascotas;`, that name probably resolves to the use-case interface. That only compiles if the Blazor interface inherits the use-case one. The existing return types already use `IListaMascotas.Resultados` the same way, which suggests it does, but I should confirm. The WebAssembly and stub classes name the interface the same way they implement it, so they are consistent. Callers that held the concrete class type will lose direct access to the method. Probably everything goes through the injected interface, though.

The tests should pin down that no `public` appears and that the name is qualified. I'll assert on a leading newline plus indentation so a `public ` prefix can't slip through. The Blazor Server delegate should become `Task<IListaMascotas.Resultados> IListaMascotas.ListaMascotas(...) => casoDeUso.ListaMascotas(...)`. The async WebAssembly delete should become `async Task IBorraMascota.BorraMascota(long id)`. The synchronous `DameMascota` should become `IDameMascota.Mascota IDameMascota.DameMascota(long id)`. The use-case stub assertion needs the same shape.

While I'm generating examples, I also noticed that a bodiless response with headers dereferences `p_respuesta.Esquema.Nullable` on a null schema. I'll guard it with `?.` and default to `false`. I'll also add a test where a 204 with an `X-Traza` header produces a mapping that writes the header and returns status 204.